When a stage reaches its checkpoint, pattern placement should stop there, but it does not. The custom pattern list does not recognise the checkpoint code at all and treats it as an ordinary pattern index. Both the startup placement and the periodic fill also keep adding patterns past the checkpoint whenever its top is still under the line above the camera. Separately, the no-repeat rule sometimes allows the same pattern twice in a row, or blocks a different one, because it checks the wrong value. The stage should end cleanly on its checkpoint in both database and custom modes.

CustomArrayState.GetNextPattern consumes one id per call. It handles the reward, boss and video codes, and sends everything else to patternDB.patterns. PatternManager.CodeCheckpoint falls into that last branch, so a custom list that ends in the checkpoint code indexes the pattern table with a sentinel value instead of drawing from pm.checkpointPatterns. It also never marks the checkpoint as reached. I am adding a branch that sets pm.checkpointCalled and returns a random entry from checkpointPatterns, which mirrors how the video code picks from checkpointVideoPatterns. I will say "database state" in the doc comment only loosely. I still need to confirm the database state sets checkpointCalled the same way, since the new test runs both modes.

The second problem is in the placement loops. Update's fill loop runs while totalPatternHeight stays under the camera height plus patternHeightOffset. InstantiateInitialPatterns stops only when the top passes that same line or after maxPatterns iterations. Neither one looks at the checkpoint. A short checkpoint pattern placed low, with its top still under the line, lets the loop call CallPatternFromIdList again after the list is used up. The cleanest stop condition is the flag the checkpoint branch already sets. So I am adding !checkpointCalled to the while condition and checkpointCalled to the early return. I am not clamping idsArrayIndex inside CallPatternFromIdList, because that would hide the overrun instead of expressing the rule that the checkpoint ends the stage. The Update doc comment needs a wording change to match. Once the flag is set, later one-second checks do nothing until something resets it, which is what I want.

GetIndexByRepeatability has a mismatch of its own. lastPatternId holds a pattern id, but the do/while compares it with the raw index i. The redraw therefore rejects whichever index happens to equal the previous id and can still return the very pattern it meant to avoid. Comparing against selectablePatterns[i].id matches what the comment intends, and I will update the comment to say the candidate's id.

The test should run both states, one after the other. For each, it resets checkpointCalled, points idsArrayIndex at the last selected id (the checkpoint), and sets totalPatternHeight to the camera height so the fill triggers. After a little over one second it should assert three things: checkpointCalled is true, idsArrayIndex equals the count of selected ids (exactly one id consumed), and the height is the camera height plus checkpointPatterns[0].patternHeight. That height check proves nothing was placed after the checkpoint even though its top is under the line. A no-faults check afterwards catches any out-of-range access.